When a profile loads a start delay or temperature unit into the form, the saved plug configuration should keep those values, just as it does for values the user types or clicks. Saving should take them from the same single path the form already uses for these two settings, so the two cannot drift apart.

Today the save routine sets Iplug.StartDelay itself, from nud_StartDelay.Value via TimeSpan.FromMinutes, and sets Iplug.TempMU from radio_DegF.Checked. Since I'm indexing DataBindings["Value"] and DataBindings["Checked"], these controls must be data-bound to Iplug somewhere in the form, and I need to confirm that. Those bindings probably push only on validation, so a value a profile sets in code never reaches Iplug unless the control gets validated. The hand-written conversion then becomes a second copy of the binding's minutes-to-TimeSpan and radio-button-to-TempMU mapping. Calling WriteValue on each binding at save time pushes whatever the control holds through the binding's own parse logic. That keeps one conversion path. I prefer that to keeping the manual assignments or switching the bindings to OnPropertyChanged, which would change behaviour while the user is typing.

WriteValue also has to handle the Celsius case correctly. radio_DegF is unchecked then, and the binding's parse must map false to CELSIUS. I still need to check that parse. If either binding is missing, the indexer returns null and save throws, so both bindings must exist under exactly those property names. A test should load a profile that sets a delay and Fahrenheit without focusing either control, then save and check Iplug. It should also cover typed edits and the Celsius path.